The sizing forms decide what to write back after a calculation by comparing G_CalcType with the bare numbers 102, 103 and 104. These mean "solve for flow", "solve for inlet pressure" and "solve for outlet pressure". The same numbers are repeated across several forms and handlers, and the reader has to rely on nearby comments to learn what each one means. I want these checks to say by name which calculation type they mean, with no change in behaviour. Then a mistyped or changed code cannot slip by unnoticed, and the branches can be read without the comments.

G_CalcType is read from objclmelvoLinVariables in many places. In this form it picks the result write-back in both the liquid path and the second path. A value of 102 writes the solved flow, shown as W when Q_InStandardUnit is zero and as Q otherwise. A value of 103 writes the inlet pressure, or rejects it when the rounded P1 is at or below P2. A value of 104 writes the outlet pressure, or clears the boxes and returns when it is invalid. Other forms use the same numbers in more places: to skip CalculateDP and OnInletPressureLeave on pressure leave and unit change, and to treat field index 4 as present in validation. Nothing in these literals ties them to a meaning, so a typo would compile quietly.

The project has an e_CalculationTypeIndex type with Flow, P1 and P2 members, and I plan to compare against those. Before I rely on them I still need to confirm that their underlying values are exactly 102, 103 and 104. If any member differs, the routing changes silently. G_CalcType is an int, so each comparison casts the member with (int). I could retype G_CalcType as the enum instead, but that would affect every assignment and every place it is persisted or read back, which is far wider than a readability fix. Casting at the point of comparison keeps the change local and behaviour identical.

The equality checks and the negated "!= P1 && != P2" guards have to be replaced consistently in every form that uses them. If one site is missed, these checks end up split between literals and names. I will also look for any remaining bare 102, 103 or 104 in the project. The existing comments still mention the numbers. That is harmless, and it helps readers link the names to the codes.

Since this is meant to change nothing, tests should pin the routing. Flow should still write W when Q_InStandardUnit is zero and Q otherwise. P1 should still reject a solved inlet pressure that rounds to at or below P2. P2 should still clear the boxes and return early when the result is invalid. The pressure-leave handlers should skip CalculateDP for both P1 and P2 but skip OnInletPressureLeave only for P1. Field 4 should still be accepted in validation for P1 and P2.